When the main window opens, the network setting kept from the last connection in SX2000Ini.bin is never offered back to the user. The SM IP address, subnet mask, gateway and HTTP port have to be typed in again every time. At startup the user should be asked whether to read the saved network setting. Answering Yes should fill those four values into the basic settings that the connection uses, so reconnecting to the same unit takes no retyping.

Right now InitComBasicSetting only calls SetCommData. The values in CurrentDatas that each setter saves to SX2000Ini.bin (SMIpAddress, SubnetMask, DefaultGateway, HttpserverPort) are loaded again by LoadInitialFile, but nothing copies them into CurrentDatas.SM.Basic, and Basic is what the connection reads. The fix goes before SetCommData. When CurrentDatas.NetWorkSetting() reports a stored setting, I show a Yes/No question with the NetWorkSettingRead text under the DlgTitleMain caption. On Yes, I copy the four address bytes of each IPAddress into Basic.IpAddr, Subnet and Gw, and set Basic.Port. Because SetCommData runs afterward, the basic setting screen probably displays the loaded values. Array.Copy with a length of 4 assumes IPv4 addresses. That matches the 4-byte arrays, but an IPv6 value would not throw; only its first four bytes would be copied, so I should check that the stored addresses can only ever be IPv4. On No, or when nothing is stored, Basic keeps whatever it already holds.

The test pins this down end to end. It clears SM, sets the four values plus PCIpAddress through the setters so the file is written, and reloads it with LoadInitialFile. It answers the message box with Yes and creates MainForm. It checks that the question text was NetWorkSettingRead and that Basic holds 10.0.0.7, 255.255.0.0, 10.0.0.1 and port 8080. Afterwards it calls NetWorkDel and deletes SX2000Ini.bin in the startup path, so no other test meets a saved setting and gets the prompt. The test file needs System.IO and System.Net for this.